Across the web controllers, every call that loads a business entity by id is wrapped in a redundant cast of the business object's Proxy. Examples are ((EntityBiz<PromotionMBiz, PromotionM>)PromotionMBiz.Proxy).Load(strSheetId) and ((ItemBiz)EntityBiz<ItemBiz, Item>.Proxy).Load(itemId). The casts are noisy and inconsistent from place to place. They also tie each call site to one way of typing the proxy. We want these load, insert and update calls written directly against the proxy, with no cast, so the controllers read cleanly and stay correct if the proxy's declared type changes. Behaviour must not change.

In the promotion controller, the gift and rule loading paths all fetch the promotion entity the same way. They cast PromotionMBiz.Proxy to EntityBiz<PromotionMBiz, PromotionM> and call Load(strSheetId). The result then feeds lstRulesEntry.RuleDetails, where details are passed only when Count == 1, and lstPromotionModel.Gifts, which is null-guarded. The same blocks already call EntityBiz<PromotionMBiz, PromotionM>.Proxy.GetEntryinfoBySheetId and GetPromotionOutsideItemBySheetId with no cast. That suggests the proxy's declared type probably already exposes Load, or is being made to, so the cast adds nothing.

I could keep casting but unify it on one form. The codebase already mixes a cast to EntityBiz<,> with a cast to the concrete Biz class, so that would only pick one of two redundant spellings. I would rather drop the cast everywhere and call PromotionMBiz.Proxy.Load directly. Other controllers follow the same pattern. Vip, stock, sales, account, page, the base item and bulk-item controllers, and the gift-ticket activity controller with its Insert and Update calls all get the same treatment, so the style is uniform. I still need to check that Proxy's static type really declares Load, Insert and Update with the expected return types. If Load is hidden or overloaded on a derived Biz, removing the cast could bind to a different overload. That is the one edge case worth confirming. Where the cast was to ItemBiz rather than EntityBiz<ItemBiz, Item>, the binding could in principle differ, so those spots need a closer look.

Null handling stays exactly as it is. The rule paths still dereference RuleDetails without a null check, and the gift path keeps its guard. This is a pure call-site cleanup. The build succeeding is the main check. A test should load a promotion sheet with one rule and with several, and confirm that PromotionRuleInfo and the gift list come out the same as before.